Building the special-character table in Common throws IndexOutOfRangeException. Two slots read the first character of an empty string literal, so the constructor, and with it the static Instance, can never be created. The table should fill those two slots with backslash and apostrophe, so that anything using Instance works again.

Right now the constructor fills CharArray slot by slot. Slots 23 and 27 take ToCharArray()[0] of an empty string literal, which returns an empty array, so indexing it throws. The comment already warns that the constructor and the static Instance depend on those literals having at least one character. The exception escapes the constructor, so every caller of Instance probably ends up with a type-initialization failure. From the neighbouring keyboard punctuation ('|', '[', ']', ':', '"', ';', '<', '>', '?'), the missing characters are clearly the backslash and the apostrophe.

I'll put "\\" and "'" into those literals and keep the existing form, because a char literal would change the style for no real gain. With that, the comment about empty literals no longer applies, so I'll delete it. A test should build Instance without an exception and check that index 23 is '\\' and index 27 is '\''. It's probably also worth checking whether callers search this array for those two characters.